Local variable names across the XAMLUtilities code are cryptic or inconsistent: tspan, scb, me, p, DT_templateActual, up. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this file, two factory methods each capture a SummarySpan in a WeakReference. Each returns a delegate that handles either property-changed or collection-changed events. The delegate casts weak.Target back to SummarySpan into a local called tspan. If the span is still alive, it disposes it. The name tspan says little. Since the object is simply the weak reference's target, I rename it to target in both delegates. That keeps the two handlers identical in shape and matches the names I'm using elsewhere: brush, markupExtension, template, property.

This is a rename only. The null check stays, the WeakReference capture stays, and the Dispose call stays, so the span can still be collected if nothing else holds it. The new name must not clash with anything in the enclosing scope. Inside an anonymous method a clash would be a compile error, so a clean build confirms it. No new test is needed. The existing behaviour of disposing on change events, and of doing nothing once the span has been collected, should still pass unchanged.